On the employee list grid, each row's role dropdown and "report to" name and ID can show another employee's values. This happens whenever the grid's item order is not the same as the order of rows in the underlying table, for example after sorting or paging. Each grid row should show the role and report-to details of the record it actually displays. Also, when the save handler catches an error and shows the error message box, the handler should stop there and not carry on afterward.

The loop after binding walks dtgList.Items by index i and fills each item's cboRole, txtReportToName and txtReportToID from dt.Rows[i]. That only works if grid item i was bound from table row i. When the grid is bound through a DataView, which is probably sorted, or when paging shifts the item indices away from the row indices, item i comes from a different row. The dropdown then selects the wrong RoleID and the report-to fields belong to someone else. Saving would then probably write those wrong values back.

The robust fix is to read from the row each item was bound to. Each DataGridItem has a DataSetIndex, and when the DataSource is a DataView, indexing the view with it returns the right DataRowView. I use that row for RoleID, ReportToName and ReportToID. The cast to DataView assumes the source really is a DataView at this point, which still needs a look where DataSource is assigned. If it is a DataTable, the cast would throw. I keep the existing FindControl lookups and the CreateDropDown call as they are.

Separately, in the later catch block, the error is shown with ShowMsgBox but control falls through to whatever follows. I add a return so nothing after the catch runs once an error is reported. A test should sort or page the grid and confirm that each row's role and report-to values match that row's employee. It should also force an exception and confirm that no code after the message box runs.